After a reborn (reset), the mercenary and tap-skill plates and the "pplz" plate's bought level and damage are not reset properly. Old plates can stay visible, and damage can carry over. A reborn should return the UI to a fresh start. The pplz plate's bought count should also survive a save and load.

The reborn test already sets Mercenaries.mercs_count[0] to 50 and confirms the reset, but afterwards it only checks that ResetWarning is hidden and the sunstone totals. The pplz plate keeps its own count and damage. Its damage was cleared through plates_event_agregator.PplzDamageOffNow, which is probably tied to money checks and not to a reborn. So buying ten pplz levels and then resetting can leave MercPlate5 showing, stale tap-skill plates visible, and non-zero pplz damage. I'd rather reset the pplz plate's count and damage as part of the reborn itself than keep relying on the damage-off message. That lets the separate damage-off step in the merc test go away.

Because the plate's count now matters, SaveLoad has to persist it per pplz_plate_index and call loadcount on load so the level and DPS texts rebuild. The test should raise STATIC_ATTR.maximum_money, buy ten levels, and confirm MercPlate5 is active. After the reset and one Engine.Frame, it should assert MercPlate0 is shown, MercPlate1 and TapSkillPlate3 are hidden, and the pplz damage is 0.